Player bullets misbehave after the bullet pools are reset mid-flight. Clearing the bullets leaves the player's bullets still on screen, flying on but no longer tracked or in play. After a restart, bullets that come back out of the pool and are shot again do not all move at the same speed. Both resets should leave every pooled bullet (player, boss, and bomb or ship) behaving exactly as a fresh one would, since either reset can happen at any time during play.

`ClearBullets` walks `bulletsAliveList` backwards and detaches `BulletDead` from each bullet's `EvntBulletDead`. Then it clears the list. It never kills the bullets, so they stay active, flying but forgotten by the manager. The restart loops over `bulletsAliveList`, `bossesBulletsAliveList` and `bombsAndShipsAliveList` do call `BulletDead()` on each bullet, but they never reattach the handler. Those objects stay in the pools. When one is fired again, its death never reaches `BulletDead`, `BulletBossDead` or `BulletBombDead`, so the manager's bookkeeping for it breaks. That probably explains the uneven speeds of reused bullets, though the exact path still needs a look.

In every loop I will detach the handler, kill the bullet, and reattach the same handler. Detaching first stops the manager's callback from running while I iterate and then clear the list myself. Reattaching keeps the pooled bullet fully wired for its next use. I considered simply calling `BulletDead()` with the handler left attached. I'd rather keep one consistent pattern than rely on what the handlers do mid-loop. In `ClearBullets` the player pool itself is kept, and I'll say so in the comment.

A test should fire, restart, and keep playing, checking that per-frame steps of reused player bullets stay within a narrow band. Then it should clear and confirm that no player bullet remains still on screen.